The AU4x4811 assigned unit no longer builds against the current plugin base. The ready-state enumeration no longer has the ReadyOk and ReadyError members it compares against. The helper it uses to find the skin folder is also gone. Other assigned units in the same batch have already moved to the new names. This unit should follow them, so the whole project compiles again. PreInit, Init, PreTest, Test and TestComplete must keep their current behaviour: the same checks in the same order, the same early returns, the same files opened and the same folders cleaned.

AU4x4811 compares every step's result against AssignedUnit.ReadyState.EnuReadyState.ReadyOk. It also builds its Ok return values from that member. This covers the PreInit version check, each check in PreTest, the three Html_Response early exits in Test, the final return of Test, and the checks in TestComplete. TestComplete also tests for ReadyError to decide whether it should close everything in the unit's folders before returning. Separately, the unit gets the destination folder from Paths.SkinFolder(Me.Resources) in four places: in Init for the copy, in PreTest to locate the workbook, and twice in TestComplete for CloseAllFilesInJalralorFolders.

The base enumeration has been renamed, which is the cause of the build failure. Neighbouring units make the same move: AU4x4705 goes from ReadyOk to Ok, AU4x4420 from Ready to Ok, and AU4x4304 already uses Ok. Swapping ReadyOk for Ok is mechanical and changes no behaviour, because each comparison keeps the same operator and the same early return. The error member is the part I need to be careful with. The replacement I intend to use is None, but I have to confirm in the enumeration that None is truly the error state that ReadyError used to be. If it isn't, TestComplete would run the cleanup for the wrong states, or never run it. The comment above that branch still says "Only ReadyError triggers the folder cleanup", so it needs to match whatever member I settle on.

The skin folder lookup is the other break. The replacement call has the form Paths(Me.Resources). It is not clear to me how that resolves, and my guess is a parameterised default member on Paths. Before relying on it I need to check that it returns the same folder SkinFolder used to return. It has to match in all four places. Init copies File_DestinationName_1 into that folder and opens it from oFoldersInfos.DestinationFolder. PreTest then combines the same folder with the same file name to find the workbook. If the two disagree, GetWorkBook fails and the learner gets a misleading state. The comments near those lines still mention SkinFolder by name, so they may be worth adjusting too. Paths.TemplateFolder and Paths.SourceFilePath are still called as before, so Paths itself still exposes those members.

I am not taking on the namespace move that AU4x4705 and AU4x4420 make, to AssignedUnits.My.Component. This file already reaches the components through My.Component, as AU4x4304 now does, so that call form can stay. The order of the checks matters because each one returns the first non-Ok state. I am keeping GetWorkBook ahead of IsWorkBookHide, IsWorkBookActive and the sheet and comment checks, and leaving every check where it is. In TestComplete, a failed close still replaces the original state. CloseOtherFiles still stops the run before the folder sweep.

Some edge cases only look right if the rename is exact. Test returns an Ok state even when the score is 0 for responses A, B and C, and that has to stay true. In TestComplete, a non-Ok state that is not the error member must still return without touching the files.

A test should pin down that the enum values line up. It should check that PreInit returns early, without saving parameters, when IsValidApplication is not Ok. Init and PreTest should resolve the same workbook path. TestComplete should run CloseAllFilesInJalralorFolders only for the error state and return the close failure when that cleanup fails. A full pass through the Test branches should still end in an Ok state, with the expected score and message for each branch.